Creating a new map into a map folder that does not exist yet fails with an "invalid path" error instead of just creating the folder. Connecting to a map whose folder is missing reports a bad path rather than a missing file. Looking up a map that is not catalogued throws, so callers cannot simply ask whether a map is there. All three should behave sensibly.

Today the store's `CheckPath` runs on both `Create` and `Connect`. Besides rejecting invalid characters, it throws `InvalidDatabasePathException` when the parent folder is missing. Only the system database's connect creates its folder before calling `_store.Create`, so a new map in a fresh map directory fails. Connecting to a map in a missing folder gets the same path error, not a file-not-found. `ReadMapInfoRecord` goes through `_store.Single`, which throws for an unknown name. That is why `FrsDatabase` has `IsCatalogued` scanning `GetMapsAsList` case-insensitively before it reads or adds a catalogue record.

I'll reduce the check to name validity and create the folder inside the store's `Create`, so system and map files share one place. The later file check in `Connect` then probably surfaces `DatabaseFileNotFoundException`. Odd paths can raise `NotSupportedException` while the folder is created, and those should still map to `InvalidDatabasePathException`. `ReadMapInfoRecord` will return null when nothing matches, which lets me drop `IsCatalogued`. Matching then depends on the database's collation, so case handling probably needs a look. `Disconnect` should also clear `DatabasePath`.

The tests should stop pre-creating the maps folder and assert that `Connect` throws `DatabaseFileNotFoundException` before the map exists. They should check that a renamed map's old name reads as null, and that `DatabasePath` is null after `Disconnect`.